Tidy up the client-items code in the Zendedex.Agent.ClientItems namespace. One method builds its dictionary into a throwaway local just to return it on the next line. The server-item lookup spells out a long, fully qualified type name. Both add noise and should read more simply, with no change in behaviour.

The method that loads items from `db.GetItems(typeId)` filters by `enabledOnly`, maps each entry through `ToClientItem`, and collects the result with `ToDictionarySafe` keyed on `ItemId`. It stores that in `retVal` and returns it on the next line. Returning the expression directly reads better and does the same thing. Further down, the loop over `itemIds` calls `itemsFromServer.TryGetValue` with an out variable typed as `Elderen.Data.Contracts.Agent.ClientItems.ClientItem`. I plan to shorten that to plain `ClientItem`.

That shortening is the one thing to get right. The short name has to resolve to the same contract type and not to some local `ClientItem` in this namespace. Otherwise the out parameter's type would no longer match the dictionary value type. It would also no longer match what `ValidateClientItem` and `ProcessUpdatedItemFromServer` expect. I still need to check the file's using directives and any `ClientItem` types nearby before relying on it. If compilation fails or the name is ambiguous, a using alias would be the fallback. No new test is needed, since the existing tests covering these paths should pass unchanged.